Two player-facing bugs need fixing. First, a Might scroll should raise a unit's minimum damage by exactly a fifth, but it appears to add a small flat bonus on top. Second, with more than twelve units, reopening the units panel drops the thirteenth and later units' slots, so some units vanish from the panel. Both should behave correctly and stay covered by tests.

In UnitsPanelScript, when the panel has more children than available units and more than twelve, it sets s to childs minus 12 and destroys every child from index 12 up to childs. That cuts the panel back to twelve slots regardless of how many units exist. With fourteen units, the second opening therefore loses the slots for the thirteenth and fourteenth. Rows hold three slots each, so I want to keep the larger of 12 and the unit count rounded up to a multiple of three, and destroy only from that index to the end. For fourteen units that keeps fifteen slots. Unity's Destroy is deferred, so the child indices stay stable during the loop.

The Might scroll probably applies its boost as a multiplier plus a flat 0.2. I still need to find where scroll effects reach BattleAgentScript's damage and make the bonus purely proportional. For tests, the Might case should start a town with one Squire and the scroll, use it, and check that MinDamage equals MinDmg times 1.2 to three decimal places. The panel case should start with fourteen Militia, open and close the panel, reopen it, and count fourteen UnitImage sprites.